The code uses cryptic names that say nothing about what they hold. The loop that draws track names in the header iterates over the track list with a variable called `xTrction`, and other files have similar names. Readers should be able to follow the rendering code without guessing what the variable means. Behaviour must stay exactly the same. Only readability should improve.

The header drawing routine walks `this.轨道列表` as `CC轨道 xTrction`. For each visible track it builds a rect from the track's `位置X点` and `宽度点`. It formats the track's `轨道名称` as right-aligned text capped at that width, then draws it. The name `xTrction` is unclear and is not related to the Chinese naming used everywhere around it. So I rename it to `轨道`, which matches the type `CC轨道` and the list `轨道列表`. The new name has to be used in every place the loop body reads it: the visibility check, the rect, the FormattedText source string, and `MaxTextWidth`. I need to check that no other local in this method is already called `轨道`, or the compiler will reject it. The loop is the only scope that uses the name.

I leave the typeface lookup through `ResourceStrings.Lookup.DecryptString(1796)` alone. The odd `rect.Y - 2.0 + 2.0` offset also stays, because changing arithmetic is outside a rename. This belongs to a wider cleanup. Parameters like `(object a, … b)` are becoming `sender, e`, fields like `mc`/`mco` are being spelled out, and `FormatBytes`/`ReadText` get `bytes, offset, count`. Nothing should behave differently. A rendering check that track labels still appear right-aligned within their columns, with hidden tracks skipped, is enough to confirm that.